When a demo detects the wrong number of XBOTs, it reports "Incorret number of XBOTs, will deactivate XBOTs", but the XBOTs are then activated instead of deactivated. The message and the action contradict each other, and movers may be left levitating when they should be shut down. Every demo routine with this check should actually deactivate. The calls that wait for XBOTs to go idle and that activate and levitate them should also build against the current signatures of those shared helpers, so the demo routines compile together again.

In this routine, the branch that handles a wrong XBOT count prints a message saying it will deactivate the XBOTs. Inside the try block, though, it calls _mainCommander.ActivateXBOTS() and forwards the result to UINotifier.RaiseMessageByEvent. The operator is told one thing and the planar motor gets the opposite command. The fix is to call DeactivateXBOTS() in that spot and leave the surrounding try/catch and the message text exactly as they are. The same copy-pasted block appears in several other demo routines, so I fix it in each of them and keep the behaviour consistent.

The second issue is how the helpers are called. This file passes WaitUntilXbotsIdleOrStopped a named argument "fail:" and ActivateAndLevitateXBOTs the same name. Sibling routines pass what is probably the same flag under other names: "midTravelRestart:" in one and "outOfBox:" in another. A helper parameter can only have one name, so at most one of these spellings matches. The others probably fail to compile, or they drifted when the helper's parameter was renamed. I can see two fixes. One is to rename the helper's parameter to match one caller and edit the rest. The other is to pass the boolean by position everywhere.

I pass it by position. The helpers stay untouched, and each routine keeps its current true/false value at each call site. The demos stop depending on a parameter name that has already proven unstable. The cost is some readability at the call site. Where it matters, the surrounding comments already explain intent, such as the note about waiting for XBOTs still moving after a mid-demo restart. Every value stays as it was: true before motion macros and after the AsyncMotionSI and linear moves, and false after ShortAxesMotionSI and before the delay. This is purely a syntax change and not a change in semantics.

One thing to check is that the flag is the first optional parameter after the cancellation token in both helpers. If a different optional parameter comes first, positional true/false would quietly bind to the wrong one. I also need to check that passing a bool positionally does not select a different overload. In another routine, movement_num is an Int32 passed as the first argument to LinearMotionSI. It probably needs to be ushort to match that method's parameter type, so I change it there while I'm touching these files.

Deactivation sits inside a try block with a catch, so if DeactivateXBOTS throws, the routine keeps its current handling. In one routine the call is followed by a return, and that stays as is. The return-code comparisons differ between routines: PMC_SUCCESS, RTNCODE_NOERROR and ALLOK. I leave them alone here, but they probably deserve a separate look to confirm each one is what the helper actually returns.

For testing, the key case is feeding a routine an XBOT count that differs from what it expects. The test should assert that the commander receives a deactivate request and not an activate request, and that the returned status is forwarded to the notifier. A build of all demo routines together should succeed. Ideally a test also confirms that WaitUntilXbotsIdleOrStopped and ActivateAndLevitateXBOTs receive the same boolean each call site passed before.